If the reply hub cannot be reached when the collector web-hook sender service is built, the constructor throws and the service is never created. The service should still be created when the hub is down, and it should connect later once a reply is actually needed.

Right now the constructor sets up the hub connection and its handlers, then calls connection.StartAsync() and blocks on GetAwaiter().GetResult() with nothing around it. Any connection failure, such as nothing listening on the configured ApiPort, leaves the constructor as an exception, so dependency injection cannot hand out the sender at all. I wrap that start in a try/catch and log the exception through logger.LogError. That is better than dropping the initial start entirely, because a reachable hub still gets connected up front.

Connection is then retried lazily. In AddCollector, after the subscriber is registered, I check whether connection?.State is HubConnectionState.Disconnected and, if so, start it synchronously. That call already sits inside AddCollector's existing catch, so a hub that is still down is handled there without escaping. The subscriber is added before the start attempt, so it is kept even if the connect fails. A test should build the sender against a free, unused port and call AddCollector without anything throwing.